A parade can't have a single walker. Setting a walking obstacle's character count to 1 makes it log "Error starting walking obstacle" and switch itself off, so level designers can't place one lone walker on a loop. Two other behaviours also need guarding. A fast projectile flying into a standing keg should smash it the same way other hits do. The random "vary by" helper must keep values within half the variance on either side of the base value. These props make up level scoring and feel, so a quiet failure here goes unnoticed until play.

Right now `WalkingObstacle` bails out when `numberOfCharacters < 2`. It deactivates the parade object and logs an error. Nothing about walking a loop needs two characters, so the guard should only reject zero or fewer walkers, while still requiring a character prefab and at least two waypoints. That is a one-condition change in the obstacle itself.

In the props tests, the parade setup sits inline in `AParadeWalksItsLoopAndGoesOnWhenOneIsSmashed`. It collects walkers with `Object.FindObjectsOfType(typeof(Character))`. That returns every character in the scene, so a second parade in the same test would mix its walker in with the first three. I'll pull the setup into a static `Parade(int walkers)` helper that builds the four-corner loop, runs the scene briefly, and returns `parade.GetComponentsInChildren<Character>()`, so the result is scoped to that parade. The existing test then calls `Parade(3)`. Afterwards `Parade(1).Single()` builds one walker and checks it moves more than 2 units in a second. That proves it actually walks rather than just surviving start-up. `Single()` needs LINQ in scope, which I still need to check in this file.

For the keg, I'll extend the existing smash test. I'll reset the keg at a new spot with zero velocity and reactivate it. Then I'll fire a trigger sphere on layer 16 at 60 units per second from 5 units away. Over 0.3 seconds it travels well past the keg, so the test pins down that a fast shot still registers and the keg ends up inactive. The risk being covered is that a shot crossing the keg between physics steps doesn't smash it.

Last, `VaryBy` gets a small property test. Twenty draws of `100f.VaryBy(0.2f)` must land in 90 to 110. That fixes the meaning as a total spread of the variance centred on the value, not plus or minus the full variance. The sampling is probabilistic, but twenty draws is enough to catch an implementation that uses the wrong range.